Every quant experiment type names the same polarity-switching situations differently. The sim experiment calls the copy "Saved" and the head "Switched". The full MS experiment says "CompoundSwitchingHead" and "Switching". The targeted HCD experiment says "Chained" and "Alternating". The switching mode itself also goes by "Switched", "Alternating" or "WithinExperiment" depending on where you look.

This makes the code hard to read. Shared logic and templates cannot rely on one meaning per state. All experiment types and the template setup should use one consistent vocabulary for the polarity head, its copy, and the switching mode.

Here is what the sim experiment's PolarityState getter does today. When the parent is a QuantSim_Fullscan, the node is a polarity copy and reports Saved. When the node has a PolarityCopy, it is the head and reports Switched. Otherwise it falls back to the base state. The setter ignores changes on a copy and refuses Saved as a target. The PolaritySwitching setter maps PolaritySwitching.Switched to PolarityState.Switched. The getter returns Switched in two cases: for a copy, or when any entry in ChildrenBackup is a QuantSim_Fullscan. In every other case it defers to PolarityHelper.AsSwitching. The cycle-time calculation uses TotalEntriesAtMax for Switched and skips Saved children so their time is not counted twice. The behaviour is fine; the names are the problem.

The full MS and targeted HCD experiments encode exactly the same roles under other names. So "the copy" and "the head" are probably several enum members that mean one thing. I could keep the synonyms, or add a mapping layer. Either way, every reader would still have to learn that Saved, Chained and CompoundSwitchingHead all mean the same role, and a comparison written against one synonym stays fragile. I would rather settle on one name per role, a name that describes the role. The copy becomes NegativeSlave and the head becomes PositiveMaster. The switching mode becomes PolaritySwitching.Switching everywhere, which the targeted HCD code already uses. The names imply that the head runs positive and the copy negative, and I should confirm that this holds for all three experiment types.

In this file the work is a straight rename. It covers the getter, the guard in the setter, the case that forbids the copy state, the PolaritySwitching mapping in both directions, and the switch and skip test in the cycle-time loop. The comments that name the old states need the same treatment, or they will contradict the code. The full MS and targeted HCD experiments get the same treatment. The template setup that currently assigns WithinExperiment also has to move to Switching.

Some things around the enums still need a look. PolarityHelper.AsSwitching has to map PositiveMaster to Switching and treat NegativeSlave sensibly. If any saved method or serializer stores these enum values by name, methods saved under the old names must still load. If the values are stored numerically, the new members must keep the old numbers. Any UI text or other consumer that switches on the old members will break at compile time, which is helpful, but it all has to be found.

Tests should pin down the following. A head with a copy reports PositiveMaster, and its copy reports NegativeSlave. Setting a polarity on a copy does nothing. Setting NegativeSlave as a target on a head is also ignored. Setting PolaritySwitching to Switching produces PositiveMaster, and reading it back gives Switching, both for the head and for the copy. The cycle time for a switched pair uses TotalEntriesAtMax and does not add the copy's own time a second time. If the enum has a persisted form, a round-trip of an older saved method should be checked too.